The update check compares version strings as plain text, so a server offering "1.10" is not seen as newer than an installed "1.9", and no update prompt appears. The check should compare versions numerically, so that users on 1.9 are told about 1.10.

The version check in New_Version_UI uses string.Compare between Application.version and the served text. That compares them as text, so "1.10" sorts before "1.9" and the new-version panel stays hidden. The same comparison decides whether Next_Version is updated and whether the news panel shows, and Profils_UI uses it for profile conversion. I plan to compare with System.Version.TryParse and CompareTo, part by part as numbers. I am not writing my own splitter. When either side does not parse, for example an empty Next_Version PlayerPrefs entry, it falls back to string.Compare. An empty string still sorts first there, so the first run behaves as before.

The existing version-check test helper, Start_Version_Check, always runs with the app at whatever version Game.Fresh leaves it. I give it an optional local version, defaulting to "1.0.0", and set Application.version from it. The new test serves "1.10" against a local "1.9". It should pin down two things: the new-version panel is active, and the dialog box's modal panel is shown.